The in-memory configuration source cannot yet be used where a full configuration source is needed, for example as the primary or secondary source in unit-testing setups. It also no longer matches the shared abstractions, whose result tuple names, write actions, value realms and value types have been renamed. There is also a bug: finding the owning list of a key cuts at the last ".n" anywhere in the text, so a part such as ".nested" is taken for a list marker. The source should work as a general configuration source, follow the current abstractions, and resolve list keys only by whole ".n" parts.

Today SimpleMemoryConfigurationSource implements only IUserConfigurationSource. Its TryGetConfigurationDomainAsync returns a tuple named (Found, Domain), and TryWriteConfigurationAsync returns (Succeeded, Result) with a non-nullable result. Its validation code uses the old enum names: Add, AddOrUpdate and Delete for actions; Application, Machine and Global for realms; Boolean, Integer and Object for value types. The other sources are moving to a shared shape, (Succeeded, Domain?) and (Succeeded, WriteResult?), and the empty source already implements both IConfigurationSource and IUserConfigurationSource. I want the memory source to declare IConfigurationSource as well, so it can be combined or wrapped like the others.

The renames are mechanical, but I have to map the meaning with care. Added and Modified both go to AddOrUpdateKey and AddOrUpdateItem, and Deleted goes to the delete paths. Machine becomes SystemAndDomain, Application becomes System, and Global becomes Domain. Object becomes Node, Boolean becomes Bool and Integer becomes Int. The rules stay the same under the new names. A SystemAndDomain item outside the system domain still needs a non-empty system value. A System item is rejected outside the system domain, and a Domain list or item is rejected inside it. The comments around these switches still use the old realm names, so I should probably bring them in line.

The real bug is in FindFirstListKey. It cuts at key.Key.LastIndexOf(".n", OrdinalIgnoreCase), so "a.n.nested.n.b" happens to work, but a key like "a.n.b.nested" is cut at ".nested" and gives "a.n.b" instead of "a". The TryGetValue lookup then either misses or finds the wrong key. I don't want a regex or a split-and-rejoin here. A small helper that walks backward through the ".n" matches is clearer. It keeps a match only when the character after "n" is a '.' or the end of the string, so only a whole key part counts. The search stays case-insensitive, as before.

Edge cases: when a match is at index 0, the loop stops instead of calling LastIndexOf with a negative start. Overlapping matches can't happen, because a match starting at index-1 would need key[index] to be 'n', and it is '.'. If no whole ".n" part exists, the helper returns -1, and Substring(0, -1) would throw. That is only harmless if IsPartOfList uses the same whole-part rule. I still need to check that extension. If it also matches on a bare ".n" substring, the helper and IsPartOfList disagree, and I should align them or guard against -1.

Renaming the tuple elements from Found to Succeeded breaks any caller that reads .Found by name, while callers that deconstruct are unaffected. I need to search for those callers, and also check that code reading the write result copes with it now being nullable. The CachedConfigurationSource and CombineConfigurationSource overrides already use the new names.

Tests should check that "a.n.nested.n.b" resolves to the list "a.n.nested", and that "a.n.nested" (or ".Nested") is not treated as ending in a list part. An upper-case ".N" part should still count. Other tests should confirm that Added and Modified both write while Deleted removes a Node or List together with its descendants. A SystemAndDomain key should be refused as a list member under [MSR-27]. A SystemAndDomain item should be refused outside the system domain unless a system value exists. Finally, the source should work through an IConfigurationSource reference.